The Android tabbed page renderer misbehaves in a few situations. It crashes when the tab bar holds only one tab and a tab-reselect request arrives. It crashes when the spinner-width adjustment runs while the action bar has no custom view. After a rotation, tab styling is not reapplied correctly. The layout-change and touch-mode handlers wired up at construction are only released when the renderer switches elements, so they leak or keep firing once the renderer is gone. The renderer should survive these cases, restyle itself on every orientation change, and release its handlers when it is torn down.

Right now the constructor attaches OnLayoutChanged to the first child of ActionBarView and OnTouchModeChanged to the activity. The only place they come off is OnElementChanged, inside the branch for an old element. A renderer that is disposed without ever moving off an element keeps both subscriptions. The activity then holds a reference to a dead renderer and its handlers can still run. Since the handlers are attached in the constructor, the natural place to detach them is the Dispose(bool) override, guarded by disposing and followed by the base call. The old-element path should stop detaching them, or a renderer that is reused and later disposed would try to detach twice.

The tab-reselect loop finds the tab whose text matches, selects an intermediate tab at index 1 (or i−1), then re-selects the target. With a single tab, GetTabAt(1) does not exist and the call throws, which the existing comment already admits. I'll make the match condition also require TabCount greater than 1, so the swap is skipped when there is nothing to swap through. That is simpler than special-casing the index, and a lone tab is already selected anyway.

In the delayed spinner-width code, after the 500 ms wait, activity.ActionBar.CustomView can be null. That may happen because the page changed or the bar was rebuilt in the meantime, though I'm inferring the cause. I'll check CustomView for null alongside spinners.Any() before reading its Width.

On rotation, OnOrientationChanged calls StyleTab, but the HasPortraitStyle and HasLandscapeStyle flags are probably still set from the previous orientation, so the styling is likely skipped. I'll reset both flags at the top of the handler.

Resetting the flags exposes another problem. The landscape path wraps every spinner's adapter in a TabSpinnerAdapter, keeping the original as OldAdapter. If a spinner survives the rotation, it would be wrapped a second time, and the wrapper-of-a-wrapper would break restoring the original adapter. So when a spinner's Adapter is already a TabSpinnerAdapter, I'll mark HasLandscapeStyle true and continue, without wrapping or recording it again.

Tests should cover a single-tab bar receiving the reselect event without throwing, the width adjustment running with a null CustomView, and repeated rotations leaving each spinner wrapped exactly once. They should also check that disposing the renderer detaches both handlers, so a later touch-mode change does not reach it.